In level 1 the round countdown is shared by every controller and persists across scene reloads. A restarted or reloaded level can begin with whatever time the previous round left, often zero. Each level load should start with its own fresh countdown.

Right now `timeLeft` on GameControllerScript is a static float. The doc comment on it admits this: every instance and every scene share one countdown, and the value survives scene reloads unless something resets it. So when the round ends and the restart reloads the scene, the countdown probably carries over at or near zero. It could also have been set by another controller. I could add a reset in Start or in the restart handler. That still leaves the shared-state problem, and any new path that forgets the reset would bring the bug back. Making it an instance field ties the countdown to the controller's lifetime, so a scene reload gets a fresh value. As a public field it is also serialized, so the starting time can be set in the inspector. I also need to drop the doc comment and the "shared countdown" wording in the class summary.

Any other script that reads `GameControllerScript.timeLeft` statically will no longer compile. I need to search the project for such uses and change them to go through a controller reference. I also need to check that the inspector value on the level-1 controller is a sensible starting time, because a newly serialized field may default to zero. A test should load the scene, let the timer run out, restart, and assert that the countdown starts again from the configured value.